The GUI control classes are full of redundant casts and conversions: a value cast to the type it already has, text wrapped in ToString before Convert.ToInt32, skin objects recast to CSkin. They add noise to the loading code. Tidy them away without changing any loading or drawing behaviour.

In this control, the SeparatorColor setter casts value to CNamedColor even though value already has that type. In the XML loading code, the "columns" attribute's Value is a string, yet it gets wrapped in parentheses and passed through ToString() before Convert.ToInt32. Neither step does anything. Dropping them leaves the behaviour as it is. Convert.ToInt32 still gets the same string, so non-numeric text still throws and aborts loading the control, as the existing comment says. A missing attribute still leaves m_columns at its default.

The same kind of cleanup belongs in the sibling controls. That covers the ((CSkin)m_skin) and ((CSkin)skin) casts before GetNamedColor, GetStyle and Scale, the (string) casts on attribute values, and the Convert.ToInt32 on TopLeftCornerRadius, which is already an int. Where it helps, I also rename unclear locals such as sruField. Existing load tests should pass unchanged. A focused test could confirm that "columns" still parses and that bad text still throws.